In the updater's check-for-update code, the local holding the application's data folder under CommonApplicationData is called just `ad`. The name is cryptic, and it appears in two places: the fallback that loads the app XML from the local copy, and DoCheckForUpdate. Anyone reading these paths has to work out what `ad` means. The variable should have a self-explanatory name in both places, with behaviour exactly unchanged.

Both places build the same path the same way. They join Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with CommonUtil.GetAppName() and store the result in `ad`. The only use of `ad` is to join it with DipusFolderName to get tempLocalUpdaterDir. In the fallback, that directory is where XmlUtil.LoadAppXml reads the app XML. In DoCheckForUpdate it is first passed through CommonUtil.CreateDirectory. The two-letter name hides that this is the per-application data directory, so I'm renaming it to `appDataDir` in both methods.

I could pull the repeated path into a shared helper or field. That would change the structure of two methods and might affect when GetFolderPath and GetAppName are called. A plain rename has zero behavioural risk, so I'm keeping it to that. Each `ad` is a local in its own scope, so nothing outside these methods depends on the name. I still need to check that no other local called `appDataDir` already exists in either method, because that would be a conflict. The path strings don't change, so no new test is needed. Building the project and running the existing update-check path is enough to confirm nothing moved.